When the user cancels at the sign-in prompt, the program should show the "Usuário não identificado" message and then end cleanly, with no main window left open or running. Today this path is not pinned down, and a cancelled sign-in should never leave a usable window behind.

The test class already drives MDIProcJudiciais through fake hooks: Entra controls whether sign-in succeeds, Perfil supplies the user profile, and Msgs collects the messages shown. I want the cancel path to behave like a normal shutdown. Once Entra is false, the form shows exactly one message starting with "Usuário não identificado" and then closes itself, so that Application.Run returns and the form ends up disposed. If the form ended the process directly, or just hid itself, the message loop would never return, or the test process would die. Closing through the form lets Application.Run end the loop normally.

The form's load or sign-in handling probably needs a look, to make sure it closes rather than continuing after the failed login. The test runs the real message loop and checks two things: that f.IsDisposed is true, and that Msgs holds a single message with the expected prefix. A second message, such as an error raised by later startup code, would make Single() fail. That is the edge I want pinned.